The WPF icon set has no picture for a collection of images. That leaves nothing to show where several images are grouped, for example on highlighted content. Separately, the "no icon" and "no image" sentinels have inconsistent names across the enums and their checks. They should all use one name that says "nothing here".

In IconResources, the map from IconEnum values to embedded PNG paths ends with Attachment. There is no entry for a group of images. GetIconData returns an empty byte array when the icon is IconEnum.NoIcon. The icon provider, though, checks IconEnum.Unknown, and the image resources check ImageEnum.NoImage. These are three spellings of the same idea. I'm settling on None for all of them, which matches the None member of the new HighlightTypeEnum. I'm also adding an Images entry that points to Icons.baseline_collections_black_48dp.png.

The enum definitions and their other uses have to change with this. Every reference to NoIcon, Unknown or NoImage needs checking, or the build breaks. That includes serialized or parsed names, since GetIcon uses Enum.TryParse on the item id. The PNG must also be embedded under exactly that resource path. A test should check two things. Every IconEnum value except None resolves to non-empty data, which covers the new Images entry. None yields an empty array.